Two problems need fixing in the quote and chart code. The historical EOD lookup can miss its data when the scrip key carries leading or trailing whitespace. Updating the get-quote chart data can throw when the chart browser has no document loaded yet, or when the delete-key field is missing from the page. Lookups should succeed whatever padding the key has, and chart updates should not fail just because the page is not ready.

In the historical EOD getter, the existence check trims f_strScripKey before calling m_objHashHistoricalEOD.ContainsKey. The null check and the actual fetch then index the table with the untrimmed key. With a padded key, ContainsKey passes on the trimmed form, but the indexer looks up the padded form and probably returns null, so the out value is never set. The existing comment says the out value changes only when the key exists with a non-null entry. I want all three places to use the same trimmed key, so that "exists" means the same thing everywhere. Trimming the key once into a local variable would be tidier. Calling Trim() at each use keeps the change minimal and behaves the same.

In UpdateGetQuoteChartData, the first line reads m_objWebBrowserChart.Document.GetElementById("m_TxtDeleteKey").GetAttribute("value") with no guards. If Document is null, or the element isn't present, this throws a NullReferenceException before any other work happens. I'll guard both and fall back to an empty string. I still need to check how l_strKeyDelete is used later in the method, so that an empty value is handled sensibly there. Tests should cover three things: a padded scrip key still fills the out parameter, a null Document doesn't throw, and a page without m_TxtDeleteKey doesn't throw.